The settings screen no longer builds now that the project is dropping several namespaces it still imports, including the JSON utilities, Auth, Social and Atribution. It also relies on helpers from them: a predicate-based IndexOf on lists and an argument-taking Play on the mark sound. I want the screen to compile against what remains and behave exactly as before. Cycling resolutions should still wrap at both ends, an unlisted resolution should make Next land on the first entry, and checking sound or music should still play the mark sound.

SettingController imports Auth, Assets.Scripts.Social, Assets.Scripts.Atribution and Assets.Logic.LogicBushido.JsonDotNet.Source.Utilities, and declares a file-level alias Data. The resolution stepping calls availableResolutions.IndexOf with a lambda, which is probably an extension from the JsonDotNet utilities rather than anything on List itself. CheckSound and CheckMusic call _markAudio.Play(null), which probably leans on an overload that goes away with the cleanup. The other imports look unused here, so I drop them instead of replacing them.

For the index I use the list's own FindIndex with the same predicate. It returns -1 when nothing matches, just as the comment already describes. The arithmetic is untouched: -1 plus count, reset to Count - 1 when below zero, modulo at the top. So Previous from an unlisted size still goes to the last entry and Next still lands on 0. I only update the comment to name FindIndex. For the sound I call the parameterless Play(), which plays the clip with no extra argument. I move the Data alias inside the namespace block. That is probably so it resolves cleanly next to the plain using of the same Data namespace once the surrounding imports change, but I should confirm nothing else named Data becomes ambiguous.

Other files lose the same utilities import too. The guide book code switches to System.Array.IndexOf on its array, and those call sites need the same check. A test should pin resolution stepping at both boundaries: index 0 going back, the last index going forward, and a resolution missing from the list. It should also confirm that the sound and music checks still trigger the mark sound.